In the shopkeeper callout, the array holding the vehicle models for the suspect's getaway car is called `stationModels`. That name suggests a police station or a station wagon rather than a random civilian car, which misleads anyone reading or editing it. Give it a name that matches its purpose. Behaviour should not change.

The callout keeps a readonly string array of vehicle model names: ASEA, BLISTA, ASTEROPE, FUGITIVE, PRAIRIE, BUFFALO, RUMPO and BISON. After the shopkeeper blip gets its route, the code picks one entry at random with rng.Next over the array length and stores it in a local called carModel. It then computes a spawn position from currentScene.ShopkeeperPos and a random heading. The list is a mix of sedans, a van and a pickup, not station vehicles, so `stationModels` is a misleading name. Renaming it to `carModels` lines up with the local carModel it feeds.

This is a pure rename. The contents, the random pick and the spawn logic stay identical. Because the field is private, the only reference I expect is the selection site, but I'll search the file for any other use of stationModels before renaming. A test only needs to confirm that the project still builds and that the chosen model comes from the same set.